When a script's StopTime attribute can't be parsed, the engine reports the same format error at every stop check. This floods the error log and inflates error counts, which can matter where stopAfterErrors applies. The bad StopTime should be reported once per run.

Whenever the stop check runs and isStopped is false, the code looks for a StopTime attribute on the script element and tries to parse it inside a try block. A FormatException goes to Error(script, exception), but nothing records that the value already failed. The attribute never changes during a run, so every later check fails the same way and reports again. Because the error path probably increments errorId and may count toward stopAfterErrors, the repeats probably do more than add noise.

I'll keep a private bool on the instance, set to true in the FormatException handler, and add it to the HasAttribute guard. Then the attribute is not parsed again after the first failure. I'll add a short comment so the guard's purpose is clear. Caching the parsed DateTime would be a larger change than this needs. A test should give an invalid StopTime, run several checks, and assert that exactly one error is reported. A valid StopTime must still stop the script.